The game builds particle bursts in two places. The gameplay screen has its own helper, and the player class has a separate, more limited one that the demo screen also uses for its coin effect. The two have drifted apart, so the same kind of effect is tuned in different ways. The gameplay helper also cannot be called from elsewhere, because it is tied to the screen's own list of effects. I want one shared way to make these bursts, used by the player, the demo screen and gameplay alike, with gameplay still updating and drawing the same set of effects it does now.

Today `Effect` in the gameplay screen is a private instance method. It builds a `PointEmitter` with an opacity modifier and a linear gravity modifier, wraps it in a `ParticleEffect`, and also appends it to `effects` as a side effect. `CreateParticleEffects` therefore has to create `effects` before calling it. Separately, `DemoPlayer.Burst` builds a similar emitter but only takes a colour and a vertical gravity, fixes the speed at 250, and sets no release quantity, term or scale range. The player's `playerEffect` and the demo screen's coin effect both come from it. That gives me two builders for the same thing.

I'll make `Effect` a public static method with no side effects: it only builds and returns the effect. `Burst` then goes away. The player calls `GameplayScreen.Effect` with light gray, 10 particles, a term of 1, speed 250 and gravity (0, -300). The demo coin uses gold with the same values and gravity (0, 600). The quantity, term and scale range now come from `Effect`, so these two may look a little different from before. That needs a look in game.

Because `Effect` no longer registers anything, `CreateParticleEffects` must build `effects` itself after every field has been assigned. I'll seed it from `bloodSplats` and add `coinBlingEffect`, `lightSparks`, `sparkEffect`, `baseSpark`, `baseSparkFast`, `playerEffect` and both jump effects. The risk is missing one, which would leave that effect silently never updated or drawn. The list order also changes, with blood splats now first. That probably doesn't matter, but it's worth checking. A test should confirm that every effect field plus all three splats ends up in `effects`, and that calling `Effect` leaves no state behind.